Undo check out in the GUI client always puts back the local copy according to the saved UndoLocalCopy option. It does so silently, even when the user has turned on ShowUndoCheckOutFile, which should make the undo check out dialog appear so they can pick what happens to their edited file. So someone who wants to be asked each time gets no choice, and may lose work or keep a copy they meant to discard. Undo check out should honour that option: show the dialog, use the choice made there, and do nothing if the user cancels.

Right now UndoCheckOut on GUIClientInstance gathers the files to release from the selection and calls _clientInstance.UndoCheckOut. It passes (LocalCopyType)UserOptions.GetInt(OptionKeys.UndoLocalCopy) straight through. The doc comment says it puts back the local copy "as the UndoLocalCopy option says", and that is exactly all it does. No dialog is consulted at any point, so the ShowUndoCheckOutFile preference is ignored on this path.

The class already has GetUndoCheckoutOptions, which probably holds the logic for deciding between the stored option and showing the undo check out dialog. It returns a DialogResult and gives back a LocalCopyType through an out parameter. I'd rather route through that helper than read ShowUndoCheckOutFile here and open the form myself, because other undo paths probably already lean on it and the two should not drift apart. I still need to confirm what its arguments mean. My reading is that the first bool is false because this is not a forced prompt, then comes the file list, and then a flag for whether the selection was a folder rather than individual files, which I can work out from selection.SelectedFiles.Length == 0. I'll check its body before relying on that.

The call goes after the existing early return for an empty file set and before SetBusy. That way a cancelled dialog returns false without flashing the busy state or the "Working" status. Anything other than DialogResult.OK counts as cancel. The mode that comes back replaces the direct option read in the call to _clientInstance.UndoCheckOut. When the dialog is not shown, the helper should still return OK along with the stored UndoLocalCopy value, so the existing behaviour is kept. The doc comment gets updated to mention the dialog.

On tests, the existing test that sets UndoLocalCopy to Delete and expects the file gone must keep passing through the new path. That shows the helper falls back to the stored option when no dialog is wanted. I'll move its login and working-folder setup into a shared helper that returns the GUIClientInstance and hands out the file and local path. Then a second test can reuse it.

The new test turns ShowUndoCheckOutFile on, so the dialog appears modally. To drive it, I'll start a System.Windows.Forms.Timer before calling UndoCheckOut. Each time it ticks, it scans Application.OpenForms for a ComboBox and picks Leave in it through ComboBoxItem.SelectByValue. It then sets the form's DialogResult to OK. The test asserts that UndoCheckOut returns true and that the local file still reads "my edit", which proves the dialog's choice, not the stored default, reached the operation. The timer only fires while a message loop is running, and the modal dialog supplies that loop. I'll stop the timer afterwards. This test needs the System.Windows.Forms using.